When an update of the application is received, the prompt that asks whether to apply it shows up as an empty window. There is no text and there are no buttons, so the user cannot tell what is being asked and cannot answer. The prompt should explain that an update arrived. It should offer Yes to apply it now, which restarts the program, and No to defer it. It should stay on top and be easy to answer from the keyboard.

Right now dlgAskApplyDelta is an empty Form subclass with no constructor. Showing it gives a blank, resizable window, and the only way to close it is the title bar. A caller that checks the result for Yes therefore never gets one. Another update-related form, dlgShutdown, is getting the same treatment: a fixed dialog, centered and top-most, kept out of the taskbar, with a label and a button. I want this one to match them.

I'm building the controls in code and not adding a designer file, which keeps it consistent with the others. Yes and No carry their DialogResult values, so ShowDialog returns the answer without any handlers. AcceptButton and CancelButton map Enter to Yes and Escape to No. Closing through the title bar then returns Cancel, not No, so the caller has to treat anything but Yes as a deferral. The restart itself through update.exe probably happens in the caller, and that still needs a look. A test should confirm that the Yes and No buttons produce the matching DialogResult and that Escape yields No.